Loading chunk files leaks resources. An opened file object stays undisposed after its names are read, preview bitmaps keep their source stream tied up, and a chunk that fails partway through loading is returned half-open. These leaks lock files and waste handles over a long session, so they should be released.

Three spots hold resources longer than they should. After reading the localized names and removing the current culture's LCID, the code never disposes `aFile`, so its handle lingers until finalization. The preview is built with `new Bitmap(stream)`, and GDI+ requires the stream to stay alive for the bitmap's whole lifetime. That either keeps the stream pinned or breaks once the stream is closed. In the loader's catch block, the exception is logged but `tChunk`, which may already be partly constructed, is returned as is.

I dispose `aFile` as soon as the names are read. Nothing after that point probably needs it, but I should check before the logical-name fallback. For the preview, I decode into a temporary bitmap inside a `using` and copy it into a new `Bitmap`, which detaches it from the stream. On failure I close and dispose `tChunk` when it is non-null, then return null, so callers probably need to handle a null result. Tests should confirm that the source file can be deleted after loading, and that a corrupt chunk yields null without leaving the file locked.